Passing no facade view to the shade group's facade assignment should unassign its shade switch legs. Today a null view throws instead of detaching. Each assigned zone's first switch leg should be released from whatever facade currently holds it, so a group can be cleared.

AssignUnAssignFacadeToSwitchLeg loops over the assigned shade zones and takes the first switch leg of each from GetAssignedShadeSwitchLegs. It then reads facadeModelView.Facade straight away. A null view therefore throws at that dereference, even though the method's name promises unassignment too. A view with a null Facade just assigns nothing, and that differs from a null view.

I add a separate branch for a null facadeModelView. In it, each leg is unassigned from its own FacadeAssignedTo facade. I don't route through a particular facade, because there is none, and the leg already knows which facade owns it. Null-conditional access covers zones with no leg and legs that are not on any facade. The existing assign branch and the null-Facade case stay unchanged. I update the summary comment too. Callers that clear the selection probably need a look. Tests should check that a null view detaches legs, does not throw for legs with no facade, and still assigns for a non-null view.